Cancelling or failing an operation should never change whether the grid counts as unsaved. Today, if I edit a cell and then run "Remove redundant items" but answer No, the edit is treated as saved. Closing then loses it without asking. Loading a patch that cannot be read has the opposite problem: it marks the data as changed and reports "Additional data loaded" even though nothing was merged. I want an earlier unsaved edit to stay unsaved after a declined plugin or a failed patch, and tests that hold this in place.

In the plugin path, EndJob receives `pluginResult.Length == 0` as its data-changed argument, and EndJob overwrites NeedsSave with that value instead of combining it. When the user declines the plugin, or the plugin does not complete, the flag becomes false and any earlier edit is forgotten. The fix there is to pass `(pluginResult.Length == 0) || NeedsSave`, so an unfinished run leaves the flag as it was. In the load-patch handler, NeedsSave is set to true unconditionally and the status always reads "Additional data loaded". I will track whether rows were actually imported, then use `NeedsSave || loaded` and show the status text only when something loaded. I am keeping EndJob's overwrite semantics and having callers pass the current state, because other jobs probably rely on a successful save clearing the flag.

The tests belong with the existing plugin and patch tests, so they reuse the same form and data. For the plugin, I mark the grid dirty by raising grdResx_CellEndEdit on cell (4, 0), answer No to the confirmation, and then answer OK to the message that follows, which is probably the "did not complete" notice. After that I assert NeedsSave is still true. The existing Yes path then runs on the same table as before.

For the patch, the FrmLoad answering code becomes a small local function that takes a file name, because it now runs twice. First I make an edit and load a nonexistent path (the real path plus ".missing"), answer OK to the error, and assert NeedsSave stays true. Then I load the real path and keep the existing assertion that the merged "de" column is "Öffnen". That shows a failed attempt does not disturb a later good load.